The SV2 firmware class cannot run an update today. Given a package read from Contents.xml, it can neither work out which components the board actually needs nor write them, so the device wrapper has nothing to call for either step. Wanted: select only the components that target this board and are out of date (or all, when asked), pull in the components they depend on, then write them partition by partition. Rewriting the running root has to go through a restart into the other file system. The board's recorded versions, brand and configuration must stay consistent across a partial or failed run.

Right now MatroxSv2Firmware begins straight at its interface region. It has no constructor that takes the shell and update delegates and the package folder. It holds no update state, so it has nothing to back a check-then-write flow. MatroxSv2Device forwards CanUpdate and PerformUpdate to it, and DevicePersistentInfo expects to be built from the firmware object. So I need to add the state, the constructor and the two entry points, plus the static switches, path constants and locks the rest of the partial class relies on.

For selection I walk the package's FirmwareComponentList. I skip any component that IsComponentTargetedMatch rejects, and any Production component unless ProductionUpdate is set. I keep a component when UpdateAllSelectedComponents is set or when the installed version is not equal to or newer than VersionList[0]. Every considered component gets a version line through the ComponentVersions resource. I read the installed version from DevicePersistentInfo, under the cache-file read lock. The method's signature carries the device path and root device, and FirmwareComponent has FileRequiredToGetVersion, both of which hint at probing each partition. But the JSON record is what every write updates, so I trust it. A missing entry comes back as an empty string, and I still need to confirm VersionEqualOrNewer treats that as older. Dependencies come in through IncludeRequiredComponents. I iterate over a snapshot array because that call grows the list. The selection then replaces FirmwareComponentList, and its count becomes the denominator for progress.

The main edge case is the running root. dd onto the mounted root is not an option, so when the next component's partition equals the root mount device, I set the next boot to the other side. I commit the persistent info, send the restart, and return RequiresRestartToContinue. Because each successful write records its version at once, the rerun after the restart will probably select only what is still outstanding. The same reasoning applies when nothing is selected while the root device ends in "3", the maintenance file system. The board then has to restart into the standard one rather than report plain success.

Each write checks a .zip component with ZipComponentFileValidator first. It then runs dd with GetBlockSize for the file length and appends "echo $?" so the last response line is the exit status. Anything but "0" reports ComponentUpdateFailed and goes to a single abort path. That path sets the update register to UpdateFailed at the current percentage, turns the LED solid red, and returns AbortedComponentUpdateFailed.

After the loop I handle the optional extras. ForceParFileUpdate backs up and rewrites the PAR file with the copied MtxParFile tool under /tmp/tools. SetBrand or the static Rebrand records the package Manufacturer. ConfigRestore copies /tmp/rw back to /rw; the check step has already unpacked infoB.gg into /tmp for it. Then I commit the info and mark the register UpdateComplete at 100. When ResetConfiguration is set, I also restart with the boot set to the non-maintenance path.

Tests should pin the following. Production components are dropped without the flag. Up-to-date components are skipped unless all are requested. An empty selection on a root ending in "3" asks for a restart. Writing stops before the root partition and sets the boot side according to whether the root ends in "1". A non-zero dd status aborts with the failed register state and red LED. Each written component's version lands in the cache file before the next one starts.